Doc comments in the capabilities code still refer to internal "职责 0" and "职责 1" duty numbering, which means nothing to someone reading the code. The comments on EnvironmentSnapshot and MotionBudget should describe their purpose — animation and capability decisions, performance — in plain terms, with no behaviour change.

The summary on EnvironmentSnapshot says the snapshot of OS generation, Office capability and Adobe Reader is read-only input for "职责 0 动效与职责 1 能力决策". The summary on MotionBudget labels it "职责 0 性能". Those duty numbers are an internal shorthand that a reader can't map to anything in the code. The actual meaning is already in the surrounding words (animation, capability decisions, performance), so I only need to drop the numbering and keep the descriptive text: "供动效与能力决策只读" and "动效预算（性能）". The rest of each sentence stays as it is, including the note about degrading key animations on low-end machines.

I'm not renaming anything, since the types and members are fine as they are. Other files probably carry the same 职责 labels in comments, so I should search the project for them and clean those up consistently. This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. A successful build is enough.